An admin's ordinary password change (not a reset) acts like a reset. It does not reject an empty original or new password, and it does not check that the original password matches before the new one is saved. A plain change should require and verify the current password. A reset should keep working with only a new password.

`OperationType` is an int from `data.OperationType.ToInt()`, with 1 meaning reset. Both the empty-password guard and the branch that compares the DES-encrypted original password with `centityByQuery.LoginPassword` are gated on `OperationType.IsEmpty()`. That extension probably works as a null or empty-string check, so a boxed int 0 never counts as empty. If so, the plain-change path never runs: empty passwords pass and the original password is never compared.

I mean "no operation type" to be the value 0, so I test `OperationType == 0` in both places. I don't touch `IsEmpty`, since other callers probably depend on how it treats objects. A missing or unparsable `OperationType` likely comes through `ToInt` as 0, which correctly means a plain change; this still needs a check. Other values besides 0 and 1 skip both checks, the same as before.

Tests should cover four cases. A plain change with a wrong or empty original fails. A correct original succeeds. A reset succeeds with only `NewPassword`. A reset with an empty new password is still refused.